The event subscriptions list reads its fast filters under screen-specific keys, such as separate event-type, handler-type and state keys and a plural access-groups key. Other lists use different keys for the same ideas, so the UI cannot send one key for "access group" or "is active" everywhere. The observable entity values Job and Trigger also do not match the messages they stand for, which are work and workflow state changes. I want one shared key per filter concept across all list screens, and event-type values named Work and Workflow. Each subscription filter must keep narrowing the list exactly as it does now.

Right now the subscription filter builder looks up FilterElements.EventSubscriptionsEventType, EventSubscriptionsHandlerType, EventSubscriptionsState and AccessGroups. Each is read with a typed TryGetValue, so an entry whose value has the wrong type is skipped. ToInternalEventMessageName maps ObservableEntityTypes.Job to "WorkStateChangedMessage" and Trigger to "WorkflowStateChangedMessage". Those names say one thing and the mapping another, and I expect that to confuse anyone adding a new entity type.

The fix is to read the consolidated keys. EventType, HandlerType, IsActive and AccessGroup replace the old per-screen ones, and other lists move to the same AccessGroup and IsActive keys. I could keep the old keys as aliases and look under both, but that keeps the duplication this work is meant to remove and leaves two ways to say the same thing. A clean rename means the compiler flags every place still using the old members. I keep the value types as they are: event type as ObservableEntityTypes, handler as EventHandlerActionTypes, active as bool, and access group as long, even though some lists read AccessGroup as int. The message name strings also stay the same. Only the enum members feeding them become Work and Workflow, and the default arm still throws ArgumentOutOfRangeException.

Callers change too. The expression text builder for subscriptions compares FilterElement against the event type key and parses ObservableEntityTypes from a string. Its own mapping probably names Job and Trigger and needs updating. Stored or client-sent filter values of "Job" or "Trigger" will stop parsing through Enum.TryParse, so the UI and any saved filters still need a look. The access-group rule is unchanged: an explicit AccessGroup choice replaces the visibility restriction.

Tests should check that each new key narrows the list with the right specification. They should check that Work and Workflow produce the expected message names and that an unmapped value throws. An AccessGroup entry should override visibility, and a value of the wrong type under a key should be ignored rather than fail.